The ad-settings request always goes to whatever address is built into the server connection. This leaves no way to point a scene, or a local test run, at a different ad server. Add a setting on the main menu script that picks the ad server, with empty meaning today's default.

Right now, Start builds a ServerConnect only after the keys are set, because the request sends the held app id as uid. It then starts getData_POST with whatever url that object carries. The address lives inside ServerConnect, so a test harness that builds the main menu scene in code cannot route the request to a local stub. I'll add a public string field next to the other keys, defaulting to string.Empty. When it is non-empty, I copy it onto serverConnect.url before starting the coroutine. Because of this, existing scenes that never set it keep ServerConnect's own address. I prefer this over changing ServerConnect's default, because that default probably matters to shipped builds. It also fits how the other keys already come in as inspector fields.

The assignment has to sit after construction and before StartCoroutine. I still need to check that url is a writable public member on ServerConnect. The scene builder can then fill the field from an environment variable, with a local fallback. A test should pin two things: an empty field leaves the request on the built-in address, and a set field sends it to the given one.